The despatch tests in ServiceJobsTests each build their own grower, block and planting by hand, and two of them assemble the tablet's products table column by column. The copies have drifted: one block has no description, and one products table has its columns in a different order and no product description. This makes the tests harder to read and lets a test quietly send DespatchProducts a table that the counter tablet would never send. I want one consistent way to set up a grower's planting and the tablet's products table, so every test exercises the real input shape.

Four tests set up a grower the same way: insert a Supplier, insert a SupplierModule for it, then insert a Planting on that module, with the codes following a pattern of S, SM and PL plus a suffix. The suffixes are "E", "5", "8" and "7", and the descriptions follow "Grower …" and "Block …". They don't all write it the same way, though. The "5" test keeps the module id in its own variable, the others nest the inserts, and the transfer test ("8") inserts the SupplierModule without a SupplierModuleDescription at all. Each test also needs the supplier id afterwards, either for products rows or just for symmetry, so the helper has to hand back both the planting and the supplier.

I'll add a private helper that takes the code suffix and the display name, inserts the three rows, returns the planting id, and gives back the supplier id through a ByRef parameter. I prefer ByRef over a tuple because the file already uses that style: NewDespatch hands back productId and NewPalletOfPacks hands back palletId that way. Each caller then declares supplierId As Integer just before the call. For the "E", "5" and "7" tests the generated codes and descriptions come out the same as they are now. For "8" the module gains the description "Block Eight". That should be harmless to the transfer test, since it only cares about the trolley and the pallet-level count. Still, I should check that nothing in the despatch path treats a missing module description specially.

The products table is where the drift matters more. The "5" test builds ProductId, SupplierId, PackDate, UnitQuantity, Price, Amount, OrderLineID and ProductDescription. The transfer test loops over name lists and ends up with ProductId, SupplierId, OrderLineID, PackDate, UnitQuantity, Price and Amount, with no ProductDescription. Its row is filled in that order. The service probably reads columns by name, which is why it works today. But the table isn't the one the counter tablet sends, so the test could pass while the real input shape breaks, or fail over a missing description column that the tablet always supplies.

I'll make a shared function that returns the table in the "5" test's column order, since that one is complete. It can be Shared because it touches no fixture state. Both tests call it. In the transfer test the row has to be reordered to match, with PackDate moving up to follow SupplierId and OrderLineID moving after Amount, and it needs a description. I'll use "Product D8" to mirror the "Product D5" pattern. Getting the row order wrong here wouldn't show up as a compile error. A Date landing in an Integer column would fail at Rows.Add, but swapped decimals wouldn't, so I'll check the argument order carefully.

Some things stay the same: the batch inserts, the Pack updates, NewPalletOfPacks, and the assertions on DespatchProducts. None of the tests' expectations should move.

As for verification, each of the four tests should still pass unchanged in its assertions. The transfer test now sends a full eight-column table, so it confirms that DespatchProducts copes with a description column on a transfer order. Both helpers get short doc comments, covering the code pattern and what they return, so the next test reaches for them instead of writing its own copy.